The respin repeat-win-amount feature set has no identifier of its own. The builder looks up feature sets by id, so it cannot find or register this one, and the feature never takes part. It needs a stable id the builder can match.

RespinRepeatWinAmountFeatureSet derives from FeatureSetBase and has a parameterless constructor. Its CreateFeatureActionSource and CreateFeatureDetector overrides both return default. It does not override Id, so it probably inherits whatever FeatureSetBase provides, which is likely null, empty or shared. The builder resolves sets by id, so this set is either missed or collides with another. I will override Id as an expression-bodied property returning "RespinRepeatWinAmountFeature" and add a short comment that the builder uses the id while no caller names this one.

I prefer a fixed literal over deriving the id from the type name. Renaming the class would then not silently change the key. The exact string has to match what the builder or its configuration expects, and that still needs a look in the other files. A test should build the feature sets and assert that this set is found under that exact id and that no other set uses the same one.